The form's ventilation group box, which holds the auto-vent, sleep, air-fresh, exchange-vent and normal-vent buttons, still has the generic name `groupBox4`. Every other group on the form has a descriptive `_ui…Group` name. The generic name makes the ventilation section hard to find and awkward to refer to from the form's own code. I want this group to have a meaningful name that matches the form's convention. Its position, size, caption, translations and child buttons must look and behave exactly as they do now.

Today the designer code creates a `GroupBox` field called `groupBox4`. It adds the five ventilation buttons to it (`_uiOperAutoVentButton`, `_uiOperSleepButton`, `_uiOperAirFreshButton`, `_uiOperExchangeVentButton` and `_uiOperNormalVentButton`), then loads its layout and text through `resources.ApplyResources(this.groupBox4, "groupBox4")`. It sets `Name` to "groupBox4", adds the group to the form's `Controls`, and brackets it with `SuspendLayout` and `ResumeLayout` like the other groups. The group already works. The problem is only that it is the one group box on the form without a descriptive name. Its siblings are `_uiOpModeGroup`, `_uiFanSpeedGroup`, `_uiSetTempGroup`, `_uiHydroGroup` and `_uiWaterOpGroup`.

I'll rename it to `_uiVentGroup` so it fits that pattern. That means changing every place the designer touches it: the field declaration, the constructor call, the layout suspend and resume calls, the `Controls.Add` on the form, the comment header, the `Name` string, and the key passed to `ApplyResources`. I considered two shortcuts. One is to keep `groupBox4` and add a differently named accessor. The other is to rename only the field and leave the resource key and `Name` as "groupBox4". Both leave the designer out of step with itself. The designer normally writes the control's name as the resource key and the `Name` value, so it would probably rewrite or confuse them on the next save. A full, consistent rename is the clean option.

The real risk is in the resources rather than the C#. `ApplyResources` looks up entries prefixed with the key it is given. If the form's .resx still holds `groupBox4.Location`, `groupBox4.Size`, `groupBox4.Text`, `>>groupBox4.Name` and similar entries, they won't match "_uiVentGroup". As far as I know, missing keys are skipped without an error, so the group would quietly fall back to default size, position and caption. I still need to check the neutral .resx and any culture-specific .resx files for the form, and rename every `groupBox4` entry to `_uiVentGroup` in each of them. Otherwise a localized build could lose the translated caption even if the default culture looks right.

The `Name` property also changes from "groupBox4" to "_uiVentGroup". Anything that finds controls by name, such as `Controls.Find`, string comparisons on `Control.Name`, or saved layout settings keyed by control name, would stop matching. The code-behind and related code still need a look for "groupBox4" as a string. Direct field references to `groupBox4` outside this file would show up as compile errors, which is helpful, and I'll fix any that appear.

The order of the form's `Controls.Add` calls stays the same. The group is still added between `_uiHydroGroup` and `_uiOffButton`, so z-order and tab order should not shift. The same five buttons are added to the group in the same order, and the `TabStop = false` setting carries over unchanged.

To verify, I'll open the form in the designer and at runtime and confirm the ventilation group sits where it did, with the same size and caption, and that all five buttons are inside it and still respond to clicks. I'll repeat that under each supported UI culture to catch any resource entry I missed. If there are UI tests, the most useful one would check that the group's `Text` and bounds are non-default after the form initializes. That test would catch a resource key mismatch directly.